The service decides how much detail to include in its replies and logs (for example, operation IDs on replies) from GetEffectiveLogThreshold. Today, every request reads the LogThreshold setting. A request that arrives while a settings cache reload holds the settings' write lock therefore blocks, and the reload may itself be waiting on that request's reply, so the two can hang. When the setting is unset, the threshold falls back to log4net's root logger level, so test appenders and log configuration change service behaviour. Lookups should not block on a reload, and the default should be INFO.

GetEffectiveLogThreshold currently calls settings.GetString(LOG_THRESHOLD, null) on every call. It parses the value as an integer or a log4net level name, and otherwise asks the log4net Hierarchy for the root's effective level, falling back to Level.All. That GetString takes the settings' read side. During a cache reload the writer holds the lock, and the reload can be waiting for a reply from this same service, since the member-server cache reloads what the service serves. A handler stuck in GetString never sends that reply. Tying the default to the root logger also means that merely configuring the hierarchy, as tests do when they attach a MemoryAppender, silently shifts the threshold.

I want the threshold read at most once per settings object per reload generation. A ConditionalWeakTable keyed on ISettings lets garbage-collected settings objects drop out without bookkeeping. Each entry holds the reload counter it was read under plus the value. A plain static field would be wrong because several settings objects coexist, as in the audit test with its separate warn settings. I read the counter under a small lock, do the actual GetString outside it, then store the pair with Remove and Add because the table has no overwrite. If a reload lands in between, the stored generation is stale and the next call rereads. The coordinator calls a new internal CacheReloaded after each reload with the write locks released, so incrementing the counter cannot deadlock either. That call site needs wiring in the coordinator. A null settings object returns INFO directly, and so does an unset or unparseable value, which lets the Hierarchy import go.

Tests should pin down several behaviours. A fresh settings object picks up a registry LogThreshold of WARN and filters INFO. A null context is not filtered. After the stored value is set to DEBUG and a reload is signalled, replies eventually carry operation IDs, and the polling request must not hang.